The buildings tests reach the shop through a back door: they call myWin.UnLockGuiButton directly instead of playing the opening story, which is how the game unlocks the shop at stage 1. They also still expect the old Hunters price and the old placement cell. The tests should open the shop the way a player does, by reading the opening dialogue, and confirm the shop is still unlocked after saving and reloading. They should use the current shop prices. Other test classes also need to open the shop, place a building and wait for construction, so those steps should be reusable.

Today Buy runs Play and ends the comics window. It then calls Game_GUI.myWin.UnLockGuiButton Shop, sets money and wood, clicks O_0 to open the shop, and clicks B_0 to pick up Hunters. The unlock call is a shortcut. It never exercises the path that really unlocks the shop, which is the main story dialogue moving to stage 1. Because of that, a broken story step would go unnoticed. So would a shop unlock that isn't saved. The tests would stay green while a player could never reach the shop.

I'll replace the shortcut with two clicks on the story window's continue button, Game_GUI/listStartingWindows/_mStory/windowMainStory/O_6. That reads through the opening dialogue. Resources are still set after that, and then O_0 opens the shop. I'm splitting this out of Buy into a public Shop(money, wood). Buy becomes Shop followed by clicking B_0, still returning Hunters(). Other test classes that need the open shop with a chosen balance can then call Shop. For the same reason I'm making Place and Built public: placing with Accept/Ok and waiting up to 20 rounds of "wait 5" for finishedBuilding is generic. I'm keeping Drag private for now since nothing outside needs it yet. I'm not adding a separate "unlock" helper. The whole point is that the unlock happens through play, and a helper that hides it would bring back the back door.

The scene setup changes alongside this, and the tests must follow. Hunters is no longer cloned from the Hut prefab and appended to gDataPrefabs at build time. It is now a real entry in LocationPrefabs, along with Barrack, Gold_mine and the others. The shop item for Hunters now costs 120 money and 20 wood, not 50 and 20. Starting from 1000 and 100, the balances after placing are 880 money and 80 wood, so both 950 assertions become 880. The wood check stays 80. The sell question still shows 120. The cost now matches that sell price instead of sitting below it. The sell arithmetic of money + 10 + 120 is unchanged.

The placement cell moves from 1540 to 3040, and the neighbour used in the taken-cell test from 1541 to 3041. The Hunters prefab and the shop's contents are different now, so 1540 is probably no longer a clean spot for it. I still need to confirm 3040 is free and that the hut's footprint at 3041 really overlaps the hunters' cells. Otherwise CountLockCells > 0 would pass for the wrong reason. The same number has to be used in the startIndexCoverage check after reload and in the isFree check after selling. Those checks only mean something if they refer to the placed cell.

The save/reload test is where the new path matters most. After Start(save) the test clicks only Play, not the story. So if O_0's collider is enabled there, the unlocked shop survived the save and wasn't just reopened by replaying the dialogue. I'll assert that right after the building is confirmed finished.

A test should pin down several things. The shop opens only after the two story clicks. The Hunters price is taken exactly, with money at 880 and wood at 80. A building dropped on taken cells is refused without charge, leaves no worker, stays in placement, and moves off 3041. After reload the building keeps its cell and finished state, and the shop remains unlocked. Selling pays 120 and frees cell 3040.